Several local names in this class no longer say what they hold, which makes the code harder to read and review. The result of the provider logon is called `RetVal`, the one-element array of a person's object ID is called `selectedObjectIdObjectId`, the account-ID parameter of `GetUserPrincipalName` is misspelled `AccoundId`, and the account fragment fetched for an account's EOID is called `FragUser`. I'd like these renamed so each name matches its contents. Behaviour must stay exactly the same, and no public signature should change in a way callers notice.

Right now the code works, but four names mislead. After `createProvider`, the logon result goes into `RetVal`, a generic name that hides that it only tells whether `LogonAsync` succeeded before we return `Guid.Empty`. In the person loop, the array built from `ObjectID` for `AsqlHelper.BuildInCondition` on `[Expression-ObjectID]` is named `selectedObjectIdObjectId`, which repeats itself and says nothing about the person. `GetUserPrincipalName` takes `AccoundId`, a misspelling of account. In the method that looks up the account EOID, the fragment loaded through `FragmentRequest.GetSPSFragment` with the `constFragmentNameAccountBase` class ID is named `FragUser`, even though it is an account fragment keyed by `myAccountId`.

I'll rename each in place: `validLogon`, `selectedPersonObjectIds`, `AccountId`, `FragAccount`. I could pull in broader cleanup, such as the PascalCase locals like `DataProvider` and `ID`, or change the method structure. I'm keeping this to the names that are actually wrong or misleading so the change stays trivially reviewable and has no behavioural risk.

The only rename that can reach beyond a method body is the parameter `AccoundId`. `GetUserPrincipalName` is private, so only callers in this class matter. They probably pass the argument positionally, but I need to check that none use the named argument `AccoundId:`, because that would stop compiling. Every other rename is local to one method, and each use must be updated: the `if (!...)` check, the `BuildInCondition` argument, the ternary that picks `myAccountId`, the null check, and the `"Expression-ObjectId"` lookup. The string literals, the log messages, and the `Guid.Empty` returns stay exactly as they are.

No new test is strictly needed, because the logic is unchanged. A successful build shows that every reference was renamed. Any existing tests for logon, the person/common-state lookup and UPN resolution should still pass without edits. If coverage is thin, one useful test would pin down that `GetUserPrincipalName` with an empty account ID still falls back to the primary account, and with a non-empty one uses it directly.